The unit scripts carry clutter that makes them harder to read and maintain. In the target-picking routine of Destroyable, the running best distance and best candidate have names (f, unitInfo1) that say nothing about what they hold. Several places build text with no-op empty-string concatenation, such as the level labels in Destroyable, BaseTower and Miner. The power-up outline colour multiplies each channel by 1f and casts it explicitly. I want this tidied up with no change at all in behaviour: targeting, level labels, sprites and outline colours must stay exactly as they are now.

UpdateTargets starts with a distance of 20000 and a null candidate. It walks _units and keeps any unit that is strictly closer, matches the card's target type through BattleManager.instance.MatchTargetAndType, is a Destroyable and is available. The result goes to nearestTarget. The logic is fine, but the names f and unitInfo1 hide that one is the nearest distance so far and the other the nearest unit. I rename them to nearestDistance and nearest. I keep the 20000 start and the strict less-than exactly as they are, so an enemy at 20000 or more is still never chosen. I also leave the isTargetChanged handling and the activeTarget comparison alone, including its behaviour when no target is found.

The level labels call level.ToString() and then append an empty string, which adds nothing. The same pattern is in BaseTower, and in Miner it appears in the sprite path and as ""+ level +"" for levelText. I drop the empty strings and use level.ToString() throughout, so the labels read the same. The sprite paths still concatenate (playerIndex + 1) into the same string, so the same resources load.

The outline colour sets each channel to 1f times an explicitly cast pwrUp value. Multiplying by 1f is a no-op, and the Color constructor takes floats, so the pwrUp_1..3 fields probably convert implicitly. I still need to check their type so the explicit cast can be dropped without a compile error or a change in value. The alpha of 1 and the 0.65 sprite alpha stay as they are.

Other unit scripts probably have the same leftovers and may be cleaned in the same pass. A test should confirm that the same nearest eligible unit is picked, that nothing at or beyond 20000 is chosen, that the level text equals the integer level, and that outline colours for each power-up state are unchanged.